The generated protobuf writer methods in the AlvoTra serializer use opaque local names such as vec31, st3, token2, val_Getitem and __value. These make the nested-message and enum-writing code hard to review and hard to match against the comments. Locals should carry names that describe what they hold, with no change in behaviour.

In the method that writes a message carrying special_attack_type and new_pos, the local that holds instance.new_pos is called vec31. It is null-checked, and when present it goes out as field 6 with WireType.String, framed by StartSubItem and EndSubItem around Write. The name vec31 says only that it is a Vec3, and its number suffix means nothing. The comment above it already calls it "the new position", so I rename it newPos. The token is already called token, so it stays as it is. The field number, wire type, null check and call order all stay exactly the same.

This is a pure rename, so I keep the edit to identifiers and the comments that mention them. I do not restructure the assign-in-condition pattern here. The same cleanup belongs in the sibling writers, such as the members/wallet tokens, the MakeItemRepl and LoginRepl error code locals, and cash. When I rename tokens, I must keep each StartSubItem paired with its own EndSubItem. A test should serialize messages with new_pos null and non-null and check that the bytes are identical to the output before the rename.